Cross-server activity features need to know which game server a role or legion belongs to and whether a player's role has finished loading. Today nothing answers either question, and a role cannot reach its player. The Player/RadixHelper model should expose both so the activity code works.

Right now Player.Awake stores the role and computes UID from role.Guid, but the role has no link back to its player. Code that starts from a Role, such as the login flow after RoleLoadSystem.Load, has no way to mark the player as ready. I'm setting role.Player in Awake, which is the one place the pair is formed. I'm also adding an Initialized property that the login handler sets once the load finishes. That lets other code tell a fully loaded player from a half-built one.

RadixHelper already turns a guid into a UID. The originating server's app id sits in the UID's top bits, so shifting it right by 47 gives it back. I'm adding overloads for both a long and a guid string, so legion IsMaster checks and the dist lookup in Figure can each call one helper instead of repeating the shift. Tests should check that AppId round-trips for IDs made on different app ids, and that role.Player is set after Awake.